Several names in the switch-monitoring form are generic or misleading: a delegate called MyDelegate, a byte read called dat1, a cleanup method called OldDispose, and a URL variable called strTest. They make the code hard to follow. Renaming them to say what they hold or do, with no change in behaviour, makes it easier to maintain.

The serial read loop reads one byte from mPort into dat1. If the byte is negative it throws EndOfStreamException, and otherwise it passes the value to ShowSwitchInv. That method marshals onto the UI thread by invoking a MyDelegate wrapping ShowSwitch with sw_sts. So the same value is dat1 in one place and sw_sts in another. The delegate's name says nothing about what it carries. I'll rename the delegate to MySwSts with parameter sw_sts, which matches the existing MyComSts and MyEnable pattern, and use sw_sts in the read loop too.

Changing the delegate type means every `new MyDelegate(...)` has to change with it. Here that is the Invoke in ShowSwitchInv, and I'll search the project for any other use. OldDispose only releases components, so DisposeComponents says what it does, and its caller in Dispose changes too. strTest holds the manual URL, so strURL fits. Nothing should behave differently. A build is the main check, plus a quick look that switch status still reaches the UI.